The bank balances form no longer builds cleanly, and neither do several sibling forms. In it, the calls that cut a month name to three letters for the moving-month label are read as the form's own Left position property, not as the string function. The rounding of each account's balance cannot pick a Math.Round overload. The aim is a form that compiles again and behaves as before: each balance rounded to decTot decimals, and the label reading as the abbreviated uppercase month, a hyphen, and the year.

Inside this form class, a bare Left resolves to the inherited control position property, an Integer with no parameters, before it reaches the Visual Basic string function. So Left(Dev_Mes(MAXDate.Month), 3) is a compile error in every branch of the month-moving code: back one month, forward one month, twelve months before MINDate, and reset to the cash date from Main.lblfecaja. I'll qualify each call as Strings.Left. I won't switch to Substring, because Strings.Left keeps its tolerance of names shorter than three characters and of empty input, where Substring would throw.

In the balance loop, Reemplazardecimales probably returns a String. Math.Round has Double and Decimal overloads, so a String argument leaves overload resolution unable to choose. Wrapping the value in CDbl picks the Double overload explicitly. The existing IsNumeric guard still runs first, so a NULL or empty btotal still leaves c1 as it was and counts as 0, which matches the comment. CDbl parses with the current culture, so this relies on Reemplazardecimales already normalising the decimal separator. That is worth a look, since a mismatch would now throw or misread instead of silently failing to compile. Decimal would avoid binary rounding quirks, but the surrounding totals are probably Double, so I'll stay with Double.

The same two fixes apply elsewhere: the Conjuntos total loop, the owner-label builder, and the Setup registry prefix check. Related build errors in other forms get fixed alongside. Tests should check that a btotal of 10.456 with decTot 2 gives 10.46. A non-numeric btotal should add 0. The label should show the first three letters of the month, uppercased, then a hyphen and the year, across each moving branch, including a step across a year boundary.